An element's deportment report shows how the element is split across the minerals, but it does not give the element's own mass share of the whole sample. Users need that grade, for example the weight percent of iron in a pyrite–chalcopyrite–quartz sample. It matters because the share is lost today: the split into percents discards the per-mineral amounts it could be taken from.

Right now GetElementMassPercentPerMineral multiplies each mineral's weight percent by the element's mass percent in that mineral, for example 60 × 10 = 600. It then passes these products through BulkSampleResultBase.ComputePercents before returning them. CalculateForElement only ever sees the rescaled percents, which it hands to BuildDeportment. The rescaling throws away the absolute scale. The element's share of the sample is the sum of the raw products, so once they have been normalised that number is gone.

I will make the helper return the raw products. CalculateForElement will then do the rescaling itself before calling BuildDeportment, so the per-mineral split stays the same. After rescaling, it sums the products into ElementMass on the returned ElementalDeportment. I keep the helper focused on products rather than having it return two values, and I update its comment so it says CalculateForElement rescales. ElementalDeportment needs a settable ElementMass property, which probably has to be added.

The sum is percent × percent, so the units need a check against how the test compares them. The test uses 40 Pyrite, 20 Chalcopyrite and 40 Quartz by area, with densities 5.0, 4.2 and 2.65. It expects (200·Fe_py + 84·Fe_cp)/390, which means quartz contributes nothing and the weights come from area times density.